The part-number comparer does not order versions like "4.3a Update 6.1" and "4.3a Update 6.2" correctly. The dot inside the update number breaks the parsing, so the fractional part of the update and any following "Patch N" are lost or misread. Picking the highest of two such part numbers can then return the wrong one. Max should prefer "Update 6.2" over "Update 6.1", and "Patch 2" over "Patch 1" when the updates match.

ConvertToNumber splits the whole string on every '.', so "4.3a Update 6.2 Patch 1" becomes "4", "3a Update 6" and "2 Patch 1". When split[1] is then split on spaces, it holds only "3a", "Update", "6", and SetUpdate parses "6" as an int. The ".2" and the patch land in a third segment that the minor/update logic never sees, so 6.1 and 6.2 both reduce to update 6. Even if the full "6.2" reached SetUpdate, int.TryParse with AllowDecimalPoint rejects a nonzero fraction, so update would fall back to 0. I will limit the first split to two parts so everything after the major number stays together. Then minorsplit holds five tokens for the full form, and I will fix the comment that claims three. The update becomes a decimal, parsed with the invariant culture, and the tuple's fourth item becomes decimal in ConvertToNumber, Compare and every caller that builds or reads that tuple.

Limiting the split changes how any purely dotted form such as "4.3.1" is read. I need to check the branch that handles that shape, and where the build/patch value is taken from, so it reads the token after "Patch". Decimal comparison also treats "6.10" as equal to "6.1", which is worth keeping in mind. A test should pin down that Max returns "4.3a Update 6.2" over "Update 6.1", and "Patch 2" over "Patch 1" on the same update.